When a user step has no pre-blurbs, so PreBlurbs is null, searching the designer and running problem analysis both throw instead of treating the step as having no pre-blurbs. A step without pre-blurbs is a normal configuration and should be searchable and analysable without failing.

Both the search method and the problem analysis enumerate PreBlurbs directly. The search method uses a foreach, and a comment there even says PreBlurbs must hold a list before searching. The analysis calls PreBlurbs.ToAsyncEnumerable() and then SelectMany over Title and Value problems. If PreBlurbs was never set, the search fails with a null reference and the analysis fails because ToAsyncEnumerable rejects a null source. Rather than requiring every caller or deserialisation path to initialise the list, I will treat null as empty at the two enumeration sites by coalescing to Enumerable.Empty<SubTaskItemBlurb>(). I will also drop the now-wrong comment. That keeps the property's nullability as it is and avoids depending on other code to set it. Enumerable.Empty needs System.Linq, which is probably already imported since ToAsyncEnumerable is used.

The behaviour for a non-null list stays the same: search order, and Title problems before Value problems per blurb. Tests should cover a null PreBlurbs in both paths. Search should fall through to its later checks without throwing, and analysis should yield no pre-blurb problems.